The blob-building and teardown code in SFGoo uses generic local names that are hard to read. The main one is `gameObject`, which sits right next to `base.gameObject` in the same method. Others are `sFCollisionNotifier`, `sFTentacle`, `componentsInChildren`, `sFGooEditor` and `sFCamera`. When you read the ring construction, it is easy to confuse the freshly spawned ball with the goo's own object, and the names say nothing about each value's role. Give these locals descriptive names that match their purpose. Behaviour must not change at all, so that later work on the goo physics is easier to follow and review.

Several methods in SFGoo use locals named after their type or after the member they came from. The worst case is in the two ring-building loops. Each iteration instantiates BallTemplate into a local called `gameObject`, which hides the inherited `gameObject` property. The same loop also calls `base.gameObject.AddComponent<WheelJoint2D>()` to attach the joint to the goo itself. A reader has to notice the `base.` qualifier to tell which object gets the joint and which one is the connected body. That is a real trap, because adding the joint to the wrong object would silently change the physics.

I plan to rename by role. The spawned ball becomes `ball`, and its notifier becomes `notifier`. In the cross-brace loop, the partner ball at `i + NumBalls / 2` becomes `opposite`, since that is what it is. The collider array scanned on `Balls[0]` to find `anchorOffset` becomes `colliders`. The loop variables over `_tentacles` become `tentacle`. The SFGooEditor found inside the fade-out callback becomes `editor`. I name the SFCamera local `gameCamera` rather than `camera`, because `camera` would collide with or be confused with the obsolete Component.camera member, and it reads clearly anyway.

I considered a broader cleanup that would pull the duplicated ball-spawning code out of the two ring loops into a shared helper. The loops differ in small but important ways, though. One sets the tag after storing into Balls and fetches SkinBalls from a child SpriteRenderer. The other sets a rotation and drag and uses the ball itself as the skin. Merging them would mean judging whether those orderings matter, and that is a behavioural question. This task is readability only, so I keep the structure exactly as it is and change nothing but identifiers.

The edge cases are about scope and shadowing. Inside the loops, every use of the shadowed name must move to `ball`, and the `base.gameObject` reference must stay as is so the joint is still added to the goo. I also have to check the lambda passed to FadeOut. Renaming `sFGooEditor` to `editor` must not capture or shadow anything else in the enclosing method, and `activeSelf` can keep its name because it already describes itself. The comments about the tangent rotation and the anchor offset still apply, since they describe behaviour and not names.

Nothing outside the file should need to change, because these are all method locals and no public or serialized member is renamed. Unity serialization and prefab references are not affected. I still need to compile and scan the rest of the class. If any other method uses the same `gameObject`-shadowing pattern, I can either leave it knowingly or fix it in the same pass, rather than leaving the file half consistent.

Since this is a pure rename, a test should pin down that construction is unchanged. After the goo initializes, each Balls entry should be a child of the goo with its expected name, tag, local position and layer. BallRigs should match each ball's Rigidbody2D. The WheelJoint2D components should still live on the goo, or on the first half of the balls in the brace case, with connected bodies pointing at the right balls. The membrane springs should still use the same anchor offset.